The clan city's resources are shown wrongly. The price slot for the centre's next-level upgrade does not show wood, which is what the upgrade actually takes. After the upgrade spends wood, the HUD's clan stores panel does not show the right amounts left. The clan's resource view should read the same stock the server spends from, and each price should appear under the right resource. Players must see what an upgrade really costs and what remains.

Today the clan resource type enum adds its plain names (Wood, Stone, Food, Silver, Iron and others) after the existing values. That gives them fresh ids that do not match the Ext resources the server uses. The city data also reads AllianceResources from a separate "ars" entry. So the HUD panel reads a different stock than the one the improvement spends. On top of that, AllianceCityBuildingImproveBlock passes its prices to ResourceHolder.SetPrices in an order that does not match the slots, so the wood cost lands in the wrong slot. I plan to alias the clan's five names to the Ext values: Wood to WoodExt, Stone to StoneExt, Food to FoodExt, Silver to SilverExt, Iron to MetalExt. The leftover names keep explicit numbers so nothing shifts. AllianceResources will read "rss", so both views share one stock. Keeping a separate mirrored array would only invite the two to drift apart. I also reorder the SetPrices arguments.

The existing rename-and-improve test is the place to pin this down. Before clicking improve, it should assert that the centre's only price slot shows the lumber icon. After the queue holds the build and wood is at 500, it should assert that the clan resources panel shows 500 wood and 1K stone in the panel's colour markup. That checks the shared stock and the price-slot mapping from start to end. I should still check whether anything else serialises these enum values by number.